When a snapshot reports a negative figure for a stored amount, such as a loss, the update skips it and the old positive value stays. The result is wrong reports. A negative figure should replace the stored amount. Only a zero figure should leave it untouched.

Right now the update writes `CAmount` into `tr.Amount` only when the two differ and `CAmount > 0`. That guard is meant to keep a zero placeholder from wiping out a stored figure, but it also throws away every negative value. A month that really shows a loss keeps whatever it held before. The fix is to loosen the condition to `CAmount != 0`. Zero is still treated as "no data", and negatives are now real values. The immediate `acc.SubmitChanges()` for each change stays as it is. The comment needs rewording so it no longer says negatives are ignored.

The same positive-only guard appears on `acrep.Amount` against `supposetotal` in the master-export path, so it should get the same treatment. The matching test comment should also say "non-zero". Tests should cover three cases. A stored amount updates to a negative figure. Zero still leaves it unchanged. A second export of a month takes the new negative income figure.